The vouchers screen behaves badly around its filters. After Filter is pressed, the grid shows the filtered vouchers, but editing, deleting or adding then acts on the list the screen held before. The clear buttons on the From date, Till date and voucher type filters do nothing, so a filter cannot be turned off. Opening the screen also pulls in every voucher. The screen should open on a first, smaller list, keep the grid and the current voucher in step after each filter, and let each filter be cleared. It should also build against the voucher queries that now live in this project.

The screen keeps one binding source, bsJV, over JVList. The Save, Delete and AddNew handlers work through it, using bsJV.Current, RemoveCurrent, EndEdit and the AddingNew handler SetDefaults. The load path calls LoadDataTable and then SetDataBinding. LoadDataTable fills JVList with ListRespond.JVList(""), the whole unfiltered voucher list, and the existing comment warns that this order matters because the binding source takes whatever JVList holds at that moment. btnFilter_Click builds a filter, reloads JVList, and then assigns it straight to grdJV.DataSource. RefreshData sets both bsJV.DataSource and grdJV.DataSource.

The filter bug comes from that direct grid assignment. Once grdJV is bound to the list itself, the grid no longer goes through bsJV. bsJV still holds the old list, so its Current, RemoveCurrent and AddNew refer to rows the user is not looking at. The fix is to give the list to bsJV in both branches of the filter and let the grid follow the binding source. In RefreshData I drop the extra grid assignment for the same reason. I could instead keep feeding the grid and try to sync bsJV by hand, but that keeps two sources of truth, and the save, delete and add code all assume bsJV. The non-admin else branch does not reload JVList. It only rebinds whatever JVList holds, and that still goes through bsJV.

On startup, LoadDataTable should stop fetching the full list and load only the lookup lists: voucher types, accounts and third parties. The first voucher list, today's or the work period's, should be chosen and bound inside SetDataBinding, so the ordering comment has to change to say that. I still need to check SetDataBinding to make sure it really assigns JVList before it binds, because nothing else fills JVList on load any more. If it doesn't, the grid opens empty or bound to Nothing.

The clear buttons on dteFromDate, dteTillDate and LookupJvType check for ButtonPredefines.Close. Since clicking them leaves the value in place, the button on these editors is probably the Delete kind. Matching ButtonPredefines.Delete instead lets the value be set to Nothing, and btnFilter_Click already treats an empty date as no date filter. I should confirm in the designer that each editor really carries a Delete button and not a Close one.

The voucher queries now sit in this project: ListRespond with JVList, JvType, JvTypeList, vwAccountLists and ThirdPartyList, and Data.GetMaxJVSysref. So the calls prefixed with Spark.Core.BL become Fuctions.Delete, Data.GetMaxJVSysref and Helper.MsgBox, resolving within this project. It is still worth checking that Helper.MsgBox and Fuctions are reachable unqualified here. SetDefaults' parameter gets the full name System.ComponentModel.AddingNewEventArgs, probably because that namespace is not imported in this file or the short name would be ambiguous. Any remaining Spark.Core.BL prefixes elsewhere in the file still need a look.

A test should open the screen and check that the grid shows the first, date-limited list, not every voucher. It should then apply a filter, select a row and delete or edit it, and check that the row acted on is the selected filtered row. AddNew after a filter should produce a row whose JvType_id the button handler can set. Each clear button should empty its editor, and a following filter should drop that condition. For an admin with an empty filter, the full list should come back. Saving a new voucher should give it the next SysRef for its type.